When a document's only goods line has a zero price, the collection fee from the payment terms still lands in the document total. A customer would be billed a fee on nothing to collect. The fee should be charged only when there is goods value.

Today the totals calculation in CLELBMENU always adds .dSpeinc into .dTotSpese, and it always passes that amount to AggiungiSpesa for the VAT breakdown. So a document whose goods total is zero still carries the collection fee from the payment code. The fee applies when the payment terms define tb_speinca and the customer has an_spinc set to 'S'. The fix is to use a local amount that falls to zero when .dTotMerce is zero, and to use it both in the expense total and in the VAT allocation. Otherwise the VAT split would disagree with the total.

I keep .dSpeinc itself unchanged, so the test expects et_speinc to stay at 2 while et_totdoc is 0. That suggests the computed fee is still shown on the header but is not charged. Whether downstream consumers of et_speinc expect this probably still needs a look. The test sets up payment code 3 with a fee of 2 and zeros the PENNA price, then asserts both fields.